Replacing a control's type through the `ReplaceWithType` extension on `XamlElement` throws a null reference exception when the element has no owning virtual instrument. The replacement should still complete in that case and not crash, so elements outside a VI can be converted too.

In `ReplaceWithType`, `VirtualInstrument.GetVirtualInstrument(xamlElement)` can return null, and the existing comment even says so. Bindings are copied and then cleared from the old element by calling `vi.BindingManager.ClearBindings(xamlElement)` before `xamlElement.Replace(replacement)`. That call dereferences `vi` with no check, so a detached element or one not under a VI fails before the replace ever runs.

The smallest fix is to guard the clear with a null check on `vi` and skip it when there is no VI. With no VI there is probably no binding manager holding bindings for the element, so there is nothing to clear. I also need to fix the comment so it describes the skip instead of the crash. The later steps that reapply bindings and take the moderator from the old element may also use `vi`, and I still need to check them for the same problem. A test should call `ReplaceWithType` on an element with no VI and assert that it is replaced without throwing. A second test should check that the bindings are still cleared when a VI is present.